The parameter that carries the ID of whoever caused damage or a death goes by different names depending on where you look. The note-message builders (noteMooHole, noteDrugger, noteStomp, noteTeamKill, noteFire) call it pusherid, even for drugs, stomps, team kills and fire. Every doHurt override, and the abstract declaration, call it playerTempID, which reads like a scratch value. This makes the damage and kill-message code harder to follow and easy to misread. I'd like one clear, consistent name for "the attacker's player ID" across all of these, with gameplay behaviour left unchanged.

Right now the player's note methods take an int named pusherid. It is compared against this.playerID and used as the key into MooGame.playerDictionary to fetch the attacker's name. noteMooHole treats its own ID as "no attacker" and gives the plain fell-into-a-moo-hole message. noteFire also counts -1 and IDs missing from the dictionary as no attacker. noteDrugger, noteStomp and noteTeamKill look the ID up without any check. The two doHurt overloads on the player take playerTempID and use it in the same ways. They pass it to tapAir, tapTranq or tapFire depending on tempState. They look up the attacker's team in the dictionary for the friendly-fire check. They hand it to kill with the explode flag set when lifeMeter is at or below -25, and cleared when it is above -25 but at or below 0.

The problem is only naming. "pusherid" fits a push into a moo hole but not a tranquilizer, a stomp or a burn. "playerTempID" hides that the value is the attacker's identity, which is exactly what the team check and kill attribution depend on. Both names stand for the same thing, so I want a single name that says so. attackerID does, and it matches the word "attacker" the doc comments already use, for example the note on noteMooHole about a death "without an attacker".

I'm doing a plain rename, not a wider refactor such as pulling the repeated playerDictionary lookups into one helper or adding a guard to the unchecked note methods. Those would change behaviour, and the aim here is a change that is clearly behaviour-preserving and easy to review. The missing guard in noteDrugger, noteStomp and noteTeamKill should probably be looked at separately, but I won't mix it in.

The rename has to be done everywhere the parameter is declared. That means the abstract doHurt on the base entity, and every override: the player's two overloads, the vehicle's, and the entities whose doHurt throws or mostly ignores the hit. C# doesn't require override parameter names to match the base, but callers that use named arguments bind to the name on the declared type. Mismatched names are confusing in any case, so I'll keep them all aligned. In the vehicle override the value goes into tapExplode, tapFire and the occupier's kill call, and it gets the same treatment.

The edge cases to watch are the ones tied to the value, not the name. The self-ID comparisons in noteMooHole and noteFire, the -1 sentinel and the ContainsKey guard in noteFire, and the ContainsKey before the team lookup in doHurt must all still point at the renamed parameter. No field or local named attackerID should already exist in these scopes, or it would be shadowed. I'll check that before renaming, and check that no call site passes this parameter by name.

Since there is no behaviour change, a test mainly needs to show nothing moved. The project should build with all overrides matching the abstract signature. A hit from another player should still be credited to that player in the kill message. A teammate's hit with friendly fire off should still be blocked. noteFire should still give the no-attacker message for -1, for the victim's own ID, and for an ID not in playerDictionary. noteMooHole should still give the fell-in message when passed the player's own ID.